In the label service, `GetLabels` keeps the fetched labels in a local variable named `columns`, which looks like it was copied from other code. The name misleads readers. The variable should be named after what it holds, with no change in behaviour, because clear names make these services easier to maintain.

`GetLabels` creates an empty `IList<Label>` called `columns`. It sends an authorized `RestRequest` through `RestClient` and replaces the list with the deserialized `List<Label>` only when the status is OK. It then returns the result ordered by `Name`. None of this involves columns, so the name is a leftover that hides what the method returns. The tax rate service has the same `columns` leftover, and the tax rate activity uses one-letter names like `t` and `c`. It makes sense to clean these up together, along with the `_expence` misspelling in the purchase activity.

I rename the local to `labels` in all three places it appears: the declaration, the assignment, and the return. The variable is local, so no callers are affected. Behaviour stays the same, including the empty list returned on a non-OK response. I'll check `GetLabelsAsync` for the same stray name. Apart from a build, no test is needed.